The map script and several UI scripts near it are hard to read. Locals have names that say nothing or mislead: timeTime, a direction vector named d向きhat, mark for a space station module, pModules for a yes/no occupancy check, darkMatCost for a price in imperials, and energy/armor/density for connection chamber types. Casts repeat conversions that appear redundant, and some temporaries only pass a value along. I want this cleaned up so each name says what the value is and needless noise goes away. What the game does and shows must not change.

This is a readability pass. In the Map class, the fleet label code keeps the remaining travel time in a TimeSpan called timeTime. It is built from Calculator.GetDestinationTimeSec, appended to the label text, and then appended to fleetBtnOnOverview.text. The rotation helper normalizes (target - initial) into a variable with an unclear mixed-script name, then uses it in Vector3.Angle and Vector3.Cross. I'll rename these to timeToDestination and direction. The math and both places that use each value stay as they are.

The casts take more care than the renames. Calls to GetWorldCoordsForMap and IsStarInPlaceWithUser currently cast DestCoordX.Value and DestCoordY.Value to float. The same file already calls GetWorldCoordsForMap with fleet.CoordX and fleet.CoordY directly, and with InitCoordX ?? 0. So the method probably accepts the coordinate type as it is, through its own parameter type or an overload. Before I drop the casts I need to check those signatures. If an overload takes a wider type, the call could bind to it and change precision. If there is none, the call simply won't compile. The same check applies to realtimeBattleScript.Show((int)fleet.Id) and ships.Show(mapModalWindow, (int)id). Dropping the cast only works if Id is already int or Show has a matching overload.

The most delicate one is the (long)fleet.Speed argument to SharedLib.Calculator.CalcSpaceObjectNewCoords. The comment above it says speed is truncated to long, so 2.9 moves like 2. If Speed is an integral type, the cast does nothing and removing it changes nothing. If Speed is fractional, removing it either fails to compile or binds to some other overload, and that would change movement. I need to confirm the type of Speed and the parameter list of CalcSpaceObjectNewCoords before I remove this cast. I also need to look at whether the comment still describes the call correctly once the cast is gone.

The neighbouring scripts get the same treatment. In SpaceStation, the free-slot search stores a modules.Exists result in pModules. It becomes isOccupied. In ModuleInfo, the first SpaceStation module, fetched for its level, becomes spaceStationModule instead of mark. UserInfo sums max counts for the Cross, TShape and Tube connection chambers, but the variables are named after energy, armor and density. They become crossChamberComps, tShapeChamberComps and tubeChamberComps. Each still uses Calculator.GetModuleTrueLevel(module), so the sum doesn't change. ObjectInfoScript names the result of CalcShipConstructionCostImperials and CalcModuleCostImperials darkMatCost, which is wrong. That becomes imperialsCost, and the free-button branch on zero cost stays. It also builds a local just to call Localize on a description; I'll inline that.

RealtimeBattleScript has similar clutter. tempIssAutopilot only copies IsAutopilot into isAutopilot. The BattleModule component variable is called shipScript. GetGameObjectUIWorldPosition stores its result in a local and then returns it. Fire names the gun transform from2. I'll assign directly, rename to moduleScript and gun, and return the ScreenToWorldPoint result directly. The F3DGun lookup, its creation when missing, and the four-entry TurretSocket array all stay as they are.

Since this should change no behaviour, the useful checks are about sameness. Fleet path lines, destination checks and the travel-time label should look exactly as before. Fleet movement per tick should match for both integral and fractional speeds, which is where the Speed check matters. The free/priced imperials button should show the same result, and the chamber maximum in UserInfo should be the same number. Everything should compile with no new overload picked up by the dropped casts.